The base game screen has a private field named `_backgroundTexture`. It is a 1×1 semi-transparent red texture, and it is only ever drawn by `DrawDebugBackground`. The name makes it look like the screen's real background, which is misleading for anyone who later adds theming or background work to these screens. We are going through the screens to replace vague or misleading local and field names with descriptive ones. This field should get a name that says it is the debug overlay texture. Behaviour must stay exactly the same.

Right now the base screen class creates a 1×1 texture in its content-loading code and fills it with a red colour at alpha 195. It disposes the texture in `UnloadContent` and draws it only from `DrawDebugBackground`. That method stretches it over the virtual resolution with a faint white tint. Nothing else in this class touches the field. The class also subscribes to `ThemeChangedEvent`, so a field called `_backgroundTexture` could easily be mistaken for the themed screen background. That confusion is the whole problem.

I'm renaming the field to `_debugBackgroundTexture` so it matches the one method that draws it. Another option would be to move creation into `DrawDebugBackground` itself, or build the texture lazily. That would change when the GPU resource is allocated and disposed, and this pass is meant to be naming only. The field is private, so subclasses can't refer to it. The rename should stay inside this class, but a quick search is still worth doing in case something reaches it by reflection or by name. There are four places to update: the declaration, the creation together with the `SetData` call, the `Dispose` in `UnloadContent`, and the draw call. Initialization order, the colour data and the null handling on `_renderTarget` stay as they are.

The same sweep renames other vague identifiers in sibling screens, such as `mm`, `ddSystem`, `notNowButton` and `values`. Each of those is a local or private change too. No test needs to change. A build plus a check that the debug overlay still draws the same red tint over the full virtual area is enough.